DbPopup is meant to show pending fax report messages, from the registry by default or from dbclient.ini when started with the argument "INI", and to remove each message once shown. In practice the INI argument is ignored. Even if INI mode were reached, it would not find the messages, and since shown entries are never removed it could loop forever. In registry mode, a report key holding exactly one message is skipped. Users miss notifications. INI mode should work when asked for, every pending message should appear once with the right icon, and each should be removed afterwards.

Main switches to INI mode only if the argument is three characters long and `setting.Substring(0, 2).ToUpper()` equals "INI". A two-character substring can never equal a three-character string, so `useIni` never becomes true and every run falls back to the registry. Comparing the first three characters fixes this. Any other argument, such as "XYZ", should still leave the program in registry mode.

The INI loop has three faults. It asks `GetPrivateProfileString` for a key literally named "0". That returns the empty default unless such a key exists, when what I need is the section's key names, which come back when the key argument is null. Both results are then tested with `== 1`, but the call returns the number of characters copied, so a real eleven-character key name or a message text longer than one character never passes; `> 0` is the right test. The loop also runs while `retLen1 != 0` but never removes anything, so once a key is found the same entry would come back on every pass. Writing a null value for `stringItemNo` after handling it deletes the key, which both ends the loop and gives the same "shown then removed" behaviour that registry mode has. The delete has to sit outside the inner `retLen > 0` check, so that a key with an empty value is also cleared rather than looping. The code still cuts the key name to its first eleven characters with `Substring(0, 11)`, so key names of another length still need a look.

In registry mode, the guard `valueNames.Length > 1` skips a key that holds exactly one value, which is a common case. It should be `> 0`. Deleting values while iterating stays fine, because `GetValueNames` returns a snapshot.

I also want the three kernel32 profile functions to go through a shared `Win32.Kernel32` class instead of private DllImports in `Program`. I keep thin static methods with the same names so the call sites stay unchanged. This is probably what lets the INI path be exercised in tests that run under Mono, where there is no kernel32. That class needs to exist and match these signatures, including accepting a null key or a null value. Tests should pin down: a registry key with a single value is shown, the ^m^ marker becomes a newline followed by a space, successes come before failures with the Information and Error icons, and the values are gone afterwards. In INI mode every entry in a temporary dbclient.ini is shown once and the file is left with no key=value lines. An unrelated argument keeps registry mode.